Several tests in the off-mesh link test class each repeat the same three-line setup: build a SystemState around a fresh EntityManager, create an OffMeshLinkTraversalSystem, and call OnCreate on it. The duplication makes the tests noisier than they need to be. Each test should get a ready system and state in one step, with no change in what the tests check.

Right now SystemWalksToStartThenCrossesWithoutAvoidance and DestroyAbortsEveryCrossingStillGoing each start by writing out the same setup. They build a SystemState over a new EntityManager, construct an OffMeshLinkTraversalSystem, and call OnCreate by ref before doing any real work. The class already has a static Agent helper for spawning an agent, so I'll do the same for the world setup. I'm adding a small static World helper that does these three steps and returns the state and system as a tuple, and both tests will deconstruct it.

One subtlety is that SystemState is passed by ref to OnCreate and OnUpdate. If it's a struct, the copy handed back in the tuple has to carry over whatever OnCreate set. That holds as long as the helper returns the local after OnCreate has run, because the tests then keep working on their own deconstructed local. I should still check whether SystemState is a struct or a class, since that decides whether the copy matters at all. ManagedJobRefusesParallelScheduling does not touch a system, so it stays as it is. Nothing about the behaviour under test changes, so no new test is needed. The existing tests passing unchanged is the check.